In the lookup dialog, the OK and Cancel buttons sit far down the form, around y = 396. They should appear just under the main content near the top, at y = 96. Right now they can land far from the controls above them or fall outside the visible client area.

In the designer-style initialization of LookupForm, `_okBtn` sits at (73, 396) and `_cancelButton` at (445, 396). Both are 68×56 and anchored to AnchorStyles.Bottom, each with its own DialogResult. The vertical coordinate of 396 puts them much lower than where the form's content probably ends. I'm moving both to y = 96 and leaving x, size, anchor, TabIndex and DialogResult as they are. The two buttons then stay level and keep their horizontal spread.

I could change the form's ClientSize or drop the bottom anchor instead. But only the starting positions are wrong, and editing just the Location values touches nothing else. Because of the bottom anchor, the buttons will still follow the bottom edge when the form resizes, measured from the new starting offset. I still need to check the form's size and any controls in the upper region so the buttons at 96 don't overlap them. A layout test should check that both buttons have Top == 96, that their Left values are still 73 and 445, and that they fit inside the client area.